In the installer's INI check, the tuple holding the file-check result is stored in a variable named `t_ccc1`. That name says nothing about what it holds, which makes the error-handling path hard to read and maintain. Give it a descriptive name and leave the behavior exactly as it is.

In proxy mode the installer checks the INI argument with `ccp.GetFileWithErrorCode`, and otherwise with `cc.GetFileWithErrorCode`. The tuple that comes back lands in `t_ccc1`. Its `Item1` is compared against `ConfigurationControlBase.ParseIniFileError.Normal`. When it differs, the code writes a result file under the temp path, then passes `Item1` and `Item2` to `IniErrorMessageUtil.MakeMessage` and shows the message in `Form_Message_Error`. The name `t_ccc1` is unclear: a reader has to trace its assignment to learn that it is the check outcome.

I'm renaming it to `checkResult` and updating its three uses: the comparison against `Normal` and the two arguments to `MakeMessage`. I'm keeping the tuple and its `Item1`/`Item2` access rather than deconstructing it into named locals. That keeps the edit purely a rename and matches the existing comment, which explains Item1 and Item2. The variable is local, so nothing outside this method depends on it, and no behavior changes. No new test is needed beyond confirming that the project still builds and that an invalid INI still produces the same error dialog.